When the player switches quickly between models in the show panel, the wrong model can end up visible. A model picked from the cache does not become the current model, and a pending load that finishes late attaches and shows whichever model is current instead of the one that loaded. After a switch, only the model chosen last should be shown, however the loads finish.

Right now the cached branch turns on an existing model's GameObj, but it never updates currentModelEntity. That field keeps pointing at whatever was loaded earlier. The load callback OnModelOk takes no arguments. It always works on currentModelEntity, so when a load finishes after the user has moved on, the callback parents, strips and activates the wrong entity. It may also dereference a GameObj that does not exist yet. The loaded entity itself is never attached at all.

I'll fix both sides. The cached branch sets currentModelEntity too. The load callback captures its own entity in a lambda and passes it to OnModelOk. OnModelOk then always attaches its own entity under "BindPoint" and strips its colliders, but makes it active only if it is still currentModelEntity. That way a stale load stays hidden. I keep the assignment before Load because Load may call back right away, and the callback compares against currentModelEntity.

A test should switch A→B→A while A's load is still pending, complete the loads out of order, and check that only the final choice is visible. It should also check that B's late completion leaves B parented but inactive.